The test scene gives the fireworks that a flip sets off only one object of each type (simple and complete). Because of that, a replay that sets off the wrong firework, or sets them off in the wrong order, looks correct. The scene needs two distinguishable kinds per type so that a test can show the replay reproduces the same fireworks in the same order as the live run.

Right now the scene builder creates one "Fireworks" object with a RecordedFirework. Its FireworkSimple and FireworkComplete arrays each hold a single transform, made by Firework(name). That helper builds a prefab with a ParticleSystem, an AudioSource whose clip comes from Sound(name, 2f), and a FireworkControl left at its defaults. With only one entry per array, whatever index the live run picks and the replay restores always lands on the same object. A replay that loses or reorders the kind cannot fail any check. I'll add a second entry to each array with its own name, "FireworkSimple2" and "FireworkComplete2". Firework takes an index, and each FireworkControl gets its myIndex set to match its position in the array, so the kind the replay puts back corresponds to a real, separate object.

I could reuse one name for both entries, but names are how the test tells the fireworks apart. The test folds "Simple" into "Complete", so a simple and a complete firework of the same slot count as one kind. The new test then expects exactly two distinct kinds from a forced forward flip under a fixed random seed, and the identical sequence during the replay. I still need to check that Prefab and Sound cope with the new names.